Every screen that puts an image into a picturebox through `PCSchermLayout.ToonPlaatjeInPicturebox` passes a bare `-1` as the last argument. Nobody reading these calls can tell what that number means, or whether `-1` is special or just a small scale. The same literal is copied across many forms in MelveNia and TorroNia, so a change to the convention would mean hunting down every copy. Callers should be able to say "no scaling value" through a meaningful name that the layout helper provides. Every screen must look and behave exactly as it does today.

Right now each form's initialisation calls `PCSchermLayout.ToonPlaatjeInPicturebox` with the assembly, the target picturebox, an image name from `Plaatjes`, a boolean and then `-1`. In this file that happens in `ToonStatusRubricering`, in the balance-status method (the one that turns green only when the file holds rubricering and `VerschilHoofdDataContainers` is exactly 0), and in the screen setup for `pctbKoppelingen`, `pctbOpslaan` and `pctbOpgeslagen`. The other forms repeat the pattern for their save, cancel, refresh and gear buttons. Judging by how it is used, the final parameter is probably a scaling value, and `-1` tells the helper that none is given. That reading lives only in the helper's implementation, not at the call sites.

The problem is readability and a single source of truth, not a bug. A magic `-1` spread over a dozen or more call sites forces every reader to open the helper to find out what it means. It also invites someone to pass a different negative number, or to "fix" `-1` into something they think is a sensible scale. The clean fix is for the layout class to expose a named constant for "no scaling value". Every call site then refers to that name instead of the literal.

I considered other routes. One is an overload or an optional parameter that defaults to the sentinel, so callers could drop the argument entirely. That changes the helper's signature, and probably affects the other callers and overloads in the shared library, which I would need to check. A named constant is the smallest change. It keeps the signature intact, so these call sites stay one-to-one with what they were.

The constant must hold exactly `-1`, or the helper's sentinel check will stop matching and images will be scaled when they should not be. I also have to avoid replacing every `-1` blindly. The comment in the balance-status method talks about "the -1 from VerschilHoofdDataContainers", and that is a different sentinel with a different meaning that must stay untouched. Only the final argument of `ToonPlaatjeInPicturebox` calls changes. The calls that pass `true` and those that pass `false` for the boolean are handled the same way, because only the last argument is affected. Forms in the TorroNia namespace call the same helper, so they get the same treatment. Other forms beyond the ones I have open probably use the literal too, so I will search the solution for the call pattern to be sure none are missed.

Behaviour should not change at all, so the test is about the value. A small unit test should assert that the new constant equals `-1`, or more directly that the helper treats it as "no scaling". Then anyone who later edits the constant or the helper's check will break the test and not the screens. A quick visual check of a form with status icons, such as the rubricering and balance indicators, and one with action buttons confirms the images still render at their natural size.